The group sequential report routines still declare their look, ruler and report-settings parameters against `DesignTypes.LookType`, `ReportTypes.RulerType` and `ReportTypes.HeType`. Those types now belong under `DesignModel` and `PanelObjects`. The stale names block the build, or at least break consistency with the rest of the project, which is moving to the new homes at the same time.

The parameter types of `WriteLookTable` and `DispatchDesignStages` in `GroupSequentialReport2` should refer to the current type locations. Their behaviour must stay the same: the same rows written, the same dispatch by `GSDesign`, and the same settings applied at the end.

`WriteLookTable` writes a table of looks with a heading. It writes nothing when `infoCount` is below 1, but still applies the report settings. `DispatchDesignStages` switches on `looks(0).GSDesign` and, for some designs, emits kinds 1, 2 and 3 when `designOption` is 0. Both take `ByRef` arrays of `LookType` and `RulerType` and a `HeType` settings object.

Those types are being referenced as `DesignModel.LookType`, `PanelObjects.RulerType` and `PanelObjects.HeType` across the sibling report modules: `DesignReport`, `GroupSequentialPlotBuilder2`, `BoundaryCalculator3`, `SpendingTableWriter` and `BoundaryReport7`. That move is probably why the old qualified names no longer resolve here. I only need to requalify the parameter declarations.

I could add an `Imports` alias or drop qualification altogether. But every sibling keeps fully qualified names in its signatures, so I'll match that to keep the modules uniform and to avoid ambiguity if other namespaces define types with the same names.

Because these are `ByRef` parameters, callers must pass arrays of exactly the new types. Any caller that still declares `DesignTypes.LookType()` or `ReportTypes.RulerType()` locally would fail to bind. That still needs a look across the project, along with the remaining partial parts of `GroupSequentialReport2`, which may declare locals or helpers with the old names.

The field accesses, such as `GSDesign` and whatever `WriteLookTable` reads, assume the relocated types keep the same members. I should confirm that in the type definitions.

A test should pin down two things. First, `WriteLookTable` with `infoCount` of 0 writes no heading or rows and leaves `rowCount` as it did before. Second, `DispatchDesignStages` for a `GSDesign` outside the handled cases prints nothing, while a handled design with `designOption` 0 produces the three kinds in order. That shows the retyping left behaviour alone.